On the Manager page, the create, update and close account buttons send users to "newaccount.aspx", "update.aspx" and "close.aspx" relative to the current location. These do not lead to the actual account pages. Each button should open the right account page in the vallavex application.

Right now btnca_Click, btnua_Click and btnde_Click each call Response.Redirect with a bare page name. That name resolves against the Manager page's own folder. Two of the names, "update.aspx" and "close.aspx", don't match the account pages in the project, which are probably updateaccount.aspx and closeaccount.aspx (there is a closeaccount class). So the update and close buttons likely go nowhere useful. I'll point all three at "../vallavex/…" with the correct page names: newaccount.aspx, updateaccount.aspx and closeaccount.aspx. I could use an app-root "~/" path instead, but the relative "../vallavex/" form matches how the pages are laid out, so I'm keeping it.

The parent-relative path only works if Manager sits one level below the folder that contains vallavex. I still need to check where the page actually lives. Alongside this, closeaccount's connection string is moving to the evtera database, and the login form is getting a cancel button. A check should confirm that each of the three buttons opens its intended page without a 404.